The eCMSProtocol enum has a second set of names used only by the EYE-02 settings page: SMS, Contact_ID, IP and JTECHS. Each is a duplicate of an existing value. This makes switches and combo items confusing to read. Remove the duplicates so each protocol has one name, and keep the settings page building and behaving as it does now.

Right now eCMSProtocol gives Contact_ID the value of CID, SMS the value of GALSANIX_SMS, IP the value of GALSANIX_GPRS, and JTECHS the value of SOLRITOR. Because of this, the switches on CMS1_CurrentlySelectedProtocol that clear the address fields are written with case eCMSProtocol.Contact_ID. The protocol combo boxes are filled with JTECHS, IP and SMS. Once I drop the aliases, these references no longer compile. In this form there are two switches, one for the first station's addresses and one for the second, and both need Contact_ID changed to CID. The combo setup needs SOLRITOR, GALSANIX_GPRS and GALSANIX_SMS. I leave the display text keys alone, so the user sees the same labels.

Keeping the aliases and tidying only the form would leave two spellings for every value. One name per value is simpler. The underlying numeric values don't change, so saved settings and comparisons still match. Before this, Contact_ID and CID could never have appeared together as case labels in one switch, because they share a value. I'll search the whole project for any remaining alias use. A test should pin that choosing CID still clears TE_MAIN_ADDRESS1 and TE_BACKUP_ADDRESS1, and that each combo item keeps the enum value it had before.